Editing an image from a thumbnail's context menu now opens the image editor. Once the editor closes, the basket entry and thumbnails still show the old picture even if the file was saved. They should show the file as it now is, the same way they already do after batch processing.

At the moment the batch-process handler is the only code that brings the showroom up to date after a file changes. After the dialog returns, it loops over the paths, calls ApplicationPanel.Host.UpdateBasketFile for each one, looks up every Thumbnail for that path through Thumbnail.AllThumbnails.GetThumbnail, and calls RemoveTexture on each. The edit path raises ApplicationPanel.OnEditRequest, and the host window now answers it by opening the editor modally, so control comes back only after the user has closed it. Nothing refreshes at that point, so a saved edit stays invisible.

I'm moving the per-file refresh body into a private RefreshImageFile(string) method. The batch loop will call it, and the edit handler will call it once OnEditRequest returns. That gives one place for the refresh logic, so the two paths can't drift apart. I refresh even when the user closed without saving. That is harmless and avoids tracking whether a save happened. Tests should check that editing with gamma and saving writes the changed pixels, and that closing without saving leaves the bytes unchanged.